The upload job code works, but parts of it are hard to read and maintain. A variable called parentDir actually holds the file's root directory, which misleads anyone reading the missing-file handling. The uploaded image URI sits in a variable with a meaningless "2" suffix. The supported-video list is looked up a second time under another "2" name. The upload controller singleton is fetched inline in more than one place. A null-conditional is used right after an explicit null check. I want these tidied so the code says what it means, with no change in behaviour.

Today, when the file to upload is missing, the job asks StorageUtils.GetRootDirectory for the file's root directory and stores it in parentDir. If that directory is null or still exists, the upload is cancelled through UploadController.GetInstance().Cancel. Otherwise the job fails non-permanently with error_foldermissing formatted with the directory's full name. The logic is right and the comment above it already talks about a root directory, but the name says "parent", which suggests the immediate containing folder. I'm renaming it to rootDir so the name matches both the call and the comment. Nothing about the branch changes.

Further down, ImageApi.Upload writes the resulting image URI into imageUri2. That value feeds Upload.ImageUri and the Snowplow.UploadComplete call. The suffix tells the reader nothing and hints at some earlier imageUri that has to be kept apart from it, so I'm calling it uploadedImageUri. In the analytics block the code calls Constants.GetSupportedVideos(limits) again into supportedVideos2, even though a supportedVideos list is probably already built in the enclosing scope. Before reusing that list I need to confirm it comes from the same limits value, so the "Video" classification stays identical. If it does, the second lookup is pure duplication and can go.

The auto-upload folder lookup checks folder != null and then reads folder?.NodeId inside that block. The null-conditional there can never short-circuit and only suggests a doubt that isn't real, so a plain member access is clearer. The controller calls, Cancel in the missing-file path and OnBytesUploaded in the progress callback, should go through a single uploadController reference rather than calling GetInstance() each time. I still need to check that this reference exists as a member reachable from both methods and that it points at the same singleton. If it is set lazily or could be null during progress reporting, that would be a real change in behaviour, not just a cleanup.

I'm deliberately not restructuring any of these branches or pulling helpers out. The aim is naming and removing duplication. Keeping the control flow as it is makes it easy to see there is no functional difference. The related files being tidied in the same pass follow the same idea: clearer flag names in the folder loading, the SQLITE_CONSTRAINT constant instead of the literal 19, and albumProgress instead of album. None of that needs any coordination with this file.

Since the behaviour should not change, tests should pin down the existing outcomes. A missing file under an existing root, or with no root, cancels the upload. A missing file whose root is gone fails non-permanently with the root's full path in the message. A successful upload stores the returned image URI on the record and passes that same URI to the analytics call. A supported video extension is still reported as "Video". The progress callback still reports the byte delta since the last report, once per percent change.